The cache key for the UnityScript client-side execution depth counter is referenced through a holder named `CacheKeys`. That holder is being renamed to the singular `CacheKey`, and the old name will no longer exist. Every execution class that suspends or resumes UnityScript client-side execution still uses the old name, so these classes stop compiling until they follow the rename. The goal is for all of them to refer to the same depth key under the new name. The counter must keep behaving exactly as it does now on suspend, on resume and on a failed suspend.

This Execution class keeps a per-session counter in `session.Cache` under `UnityScriptClientSideExecutionDepth`. When it suspends a client-side script, it increments the counter, or seeds it at 1 if the key is absent. On resume it decrements the counter, but only if the key exists. If anything throws while the suspended task is being built, it removes the key outright rather than decrementing, and then rethrows. Each of these sites qualifies the key through `CacheKeys`.

The need here is not a logic bug. The key holder's name is moving from `CacheKeys` to `CacheKey`, and the references here have to track it or the build breaks. I only change the type qualifier and leave each of the guarded ContainsKey/GetItem/AddItem/RemoveItem calls as it is. I could keep a `CacheKeys` alias or a forwarding type so callers don't need touching. That would leave two names for one key, and the point of the rename is to have a single one, so I update the references directly. The same rewrite applies to the sibling Execution class with the same pattern, and probably to other consumers of the key elsewhere in the project. I still need to search for any remaining `CacheKeys` references before the old name goes away.

The edge cases stay as they are. A resume with no key present does nothing. A failed suspend drops the whole counter, including any outer nesting depth. The `AddItem` overwrite flag of `true` on updates and its absence on the initial seed are preserved. I'm not going to fold a behavioural fix into a rename. The key's underlying value must also stay identical after the rename. Otherwise counters written under the old name would not be found under the new one, and the depth would silently reset.

A test should pin the observable counter. Two nested suspends should leave depth 2, and one resume should bring it back to 1. A first suspend on an empty cache should seed it at 1. A resume without the key should leave the cache untouched. A throw during suspension should leave the key absent. Compiling with the old name removed confirms that no reference was missed.